The Dashboard's open-orders notice is supposed to open the order list showing only open orders. Right now it opens the full, unfiltered list, so users have to set the open-order filter by hand. Clicking the notice should land directly on the filtered list.

ShowOrderManagementViewCommand has an OnlyOpenOrders method that sets ShowOnlyOpenOrders and returns the command for chaining. Execute ignores that flag, though. It calls the parameterless NavigateTo<OrderManagementViewModel>(), so the view model never finds out what the caller asked for. OrderManagementViewModel already takes a Parameter class (MinDate, CustomerId) through NavigationParameter. The cleanest fix is to add an OnlyOpenOrders flag there, and to have Execute navigate with that parameter type, passing ShowOnlyOpenOrders through. I prefer that to putting filter logic in the command. It keeps the view model responsible for its own filters.

In Initialize, after Init(), the view model sets Filters to a list holding an OpenOrderFilter when the flag is true. It does this before MinDateForOrders and ApplyFilter run, so the first query is already filtered. When the flag is false, the other callers probably behave as before. I should check that they don't depend on the parameterless overload giving a different default parameter. A test should save one order, run the command chain the Dashboard notice uses, and check that the overview's open orders are exactly that saved id.